The Resetuj command never tells bound controls that its availability has changed. After resetting to black, or after editing a channel away from black, a Reset button stays enabled or disabled wrongly until something else requeries it. Whenever the colour changes, it should announce that its state may differ.

Right now onPropertyChanged raises one PropertyChanged per name, in order, and only when there are subscribers. Resetuj's ability to execute depends on the channels: it is unavailable for black and available otherwise. Nothing ever raises its CanExecuteChanged, so a bound control keeps its stale enabled state. Every call to onPropertyChanged comes from a colour change, so that is the one place to hook. After the loop I raise Resetuj's CanExecuteChanged through a new public OnCanExecuteChanged on RelayCommand, which invokes the event if anyone listens. The cast to RelayCommand with a null-conditional keeps it harmless if resetuj is null or of another type. I raise it outside the subscriber check so command listeners hear about the change even when no one listens to PropertyChanged.

One wrinkle is that a single call naming several properties raises CanExecuteChanged only once, which is what I want. The test should subscribe a counter, then check for one notification after Execute with CanExecute false, then a second after setting R to 3 with CanExecute true again.